On the inter-warehouse arrival screen, a shipment slip number that has already been received can be entered again. The second entry should be refused with an "no matching shipment slip" message, and it must not create another arrival or move stock. That keeps the same shipment from being received twice into the warehouse. Both the MAUI and Xamarin clients need this guarded and covered by tests.

Right now the MAUI test for inter-warehouse arrival enters slip 0000000501, checks the details against the shipment, and confirms the arrival lines land in WH01 and the entry field is shown again. Nothing checks what happens when the same slip number is entered a second time. If the lookup still finds the shipment after it has been received, someone could register it again and double the incoming stock. I want the screen to treat an already-received shipment as not found. The MAUI client should answer "該当する出荷伝票がありません。" and the Xamarin client "この伝票は存在しません。". The change that excludes received slips probably belongs in the lookup outside this test file, so that still needs a look.

For the test, I'm extending the existing case rather than adding a separate one, because the second entry only makes sense after the first arrival. I rename it to ReceivesInterWarehouseShipmentOnce. After the first registration I record the total ExistingQuantity across Stocks and enter the slip again. Then I assert the MAUI dialog text and pin two things: ArrivalResults.Count stays at before + 1, and the stock total is unchanged. The Xamarin test gets the same extension, comparing per-detail stock through a small helper.